The LDAP sync manager's queue is touched from more than one thread. Scheduled syncs and forced syncs add tasks, and the run loop takes them off and sometimes puts a task back at top priority. None of these steps is guarded, so overlapping callers can lose tasks, corrupt the queue or fail with odd exceptions. Every add and remove on the queue must be safe under concurrent use, without holding up callers while a sync is running.

Today `_syncQueue.Enqueue` is called from the scheduled sync path and from the forced sync path, where an `ArgumentException` is caught. The run loop calls `_syncQueue.Dequeue()`, and after a sync it sets `Priority = -1` and enqueues `_onGoingSync` again so the pending files go out first. The queue has priority ordering and probably is not a thread-safe collection. If an enqueue lands while the loop is dequeuing or re-enqueuing, the internal state can break. The comment above the dequeue talks about a lock, but that guard only stops a second runner; it does nothing for producers.

I'll add a private readonly `_queueLock` and wrap each `Enqueue` and `Dequeue` in a short `lock`. A dedicated object keeps outside code from locking the same thing. Swapping in a concurrent collection would lose the priority ordering this code relies on, so I'm not doing that. `_onGoingSync.Run()` stays outside the lock on purpose: a long sync must not block callers trying to queue work. The forced-sync enqueue keeps its `try/catch` around the locked block, so duplicate handling does not change.

The cache sync manager has the same shape and gets the same treatment. Its `Contains`-then-`Enqueue` check has to sit inside one lock so it is atomic. It also needs `_onGoingSync` cleared in the `finally`, so a task that has finished no longer blocks an equal task from being queued again. A test should queue work from many threads while the loop drains the queue. It should check that no task is lost or duplicated, that no exception escapes, and that a re-queued task at priority -1 still runs next.